The drainage dialog (数据 → 抽放区域及抽放日志...) misbehaves in three places. The hidden geometry column "图元" reappears in the drainage-area grid once the dialog is shown. Clicking a drainage log can fail when the database returns the log's RID as a numeric type other than int. When it does work, it leaves the last property item, the record time, unfilled. Deleting a drainage area should take its row out of the data the grid is bound to, not just out of the grid. The grid must stay consistent with that data.

In the drainage-area setup, the code assigns CQ as the grid's DataSource and then hides the "图元" column once. When the grid binds again, for example when the form is first shown, its auto-generated columns are rebuilt and the hide is lost. I'll subscribe to DataBindingComplete and hide the column again there. That covers every rebind, not only the first one. I'll keep the existing one-time hide after the assignment so the column is also hidden straight away.

In the pump-log click handler, the RID comes from the hidden cell 0 through a direct (int) cast. The existing comment already admits this throws if the provider hands back some other numeric type. Convert.ToInt32 accepts any of them. The loop that fills the "当前抽放日志信息" category runs i from 1 to 8 and copies cell i into Childs[i]. Childs is indexed from 1, and child 1 is the area name. The fields run from name through record time, which is probably nine of them, so the last one never gets a value. I'll make the loop run to 9. I'll also fix the comment so it stops claiming child 0 is the area name. The positional coupling to InitPumpLogInfoPropertyGrid and to the SELECT list stays fragile, so the warning about reordering stays.

For deleting an area, the code calls Rows.RemoveAt(m_SelectRowIdx) on a data-bound grid. That only edits the view and leaves the bound row in place. I'll delete through the row's DataBoundItem instead, as a DataRowView, so the bound data drops the row and the grid follows. This assumes CQ yields DataRowView items, which I still need to confirm. If it doesn't, the cast gives null and the delete throws. The known risk remains that m_SelectRowIdx comes from the last click, so a re-sort without a click could pick the wrong row.

Tests should drive the real dialog on the two-area fixture (一区 and 二区, one log each). They should check three things. First, "图元" is not visible after the dialog is shown. Second, clicking a log row fills every item, including the record time, without throwing. Third, deleting an area removes exactly that area's row from the grid.